Many source files across the UI projects carry using directives for namespaces they no longer reference, among them ShareBusiness.DM, Base.CommandUI and ShareBusiness.HR.Type in this HRM form. This clutters the headers, hides real dependencies and adds needless coupling between projects. The unused imports should go without any change in behaviour.

This HRM form file, in namespace GARRERIA.ShareUI.HRM, imports GARRERIA.ShareBusiness.DM, GARRERIA.Base.CommandUI and GARRERIA.ShareBusiness.HR.Type. I believe nothing in the file uses types from them, so I want to drop those three directives and leave the rest alone: Base.Classes, Base.Controls, Base.Forms, Base.Systems, ShareBusiness.HR, the DevExpress grid namespaces, Base.Messages and ShareUI.Common. I would rather remove each import by hand than reorder or rewrite the whole using block. That keeps the edit small and easy to review next to the matching cleanups in the other HRM, Common, Hotel, Prints and Sale files.

The real risk is an extension method or a same-named type that resolves only through a removed namespace. HR.Type could hold enums used unqualified, and CommandUI could hold command helpers. The compiler is the test here. The project has to build with no new errors, and the form should still open and behave as it did. If a type turns out to be missing, I put that one directive back.